When saving product–cloud factory mappings, if more than one new, unsaved row fails, the save crashes. Those rows all share Id 0 and collide on the same error key. Errors from every failed row should be kept and reported together, and the save should not throw.

The save loop sends each changed row on its own. When the response fails, it records `response.Errors` in a `Dictionary<string, List<ErrorDTO>>` under the key `$"{row.Id}"` and moves on to the next row, leaving the failed row in the grid for the next save. New rows have not been stored yet, so their Id is probably 0. The first failed new row adds key "0". The second one calls `errors.Add` with the same key, and `Add` throws on a duplicate key. The existing comment even admits the clash.

There is no per-row key for new rows, so I keep the Id-based key and merge. If the key already exists, I join the earlier list with the new errors using `Concat(...).ToList()`. That builds a new list instead of changing the response's own list. Otherwise I add the key as before. I also update the comment. A test should save two or more new rows that both fail and check that no exception is thrown and that the "0" entry holds the errors from both rows. Rows with distinct Ids should still get separate entries.